The generated start-scene scaffolding builds prefabs that are too bare for the real scripts. Code paths that open the returning-player starting panel or the friends' ranking list run into null references and unset fields. The starting panel has no labels behind its message and news count badges. Ranking rows have no star objects. The rows' mask textures have no material to tint. The last "invite" row of the ranking has no prefab at all. The cameras on the draggable UI layers cannot drive scrolling list views. These prefabs should be filled in well enough that these screens load and run.

Right now the scaffolding registers the starting panel and the ranking row through the generic Prefab helper. That helper takes a holder, a name and some component names, and as far as the calls show it attaches those components and nothing more. So the LSStartingPanel script has no label references for its message and news counts. The LSRankingListViewItem script has an empty starObjectList. Its UITexture, if one exists, has no material. Nothing is registered under "UI/ListViewItem/LSRankingListViewItem_Last", so a ranking list that appends its invite row at the end probably fails to load it. In the layer loop, each layer gets a Camera and a SE9UILayer. The two draggable layers get a named camera but no draggable-camera or viewport behaviour. List views scrolling on those layers probably look for one of those.

The clean fix is a dedicated builder for each prefab that needs internal structure. The layer loop should also attach the missing components to the right cameras. I could stretch Prefab with more parameters, but each of these shapes differs. One needs badges holding labels, one needs a list of star children, one needs a material. A small named function per prefab reads better and matches how the confirm dialog and skip button are already built. For the invite row a couple of inline lines are enough, since it only needs its texture material set.

For the layers I keep the return value of Camera. When the layer name ends with "Draggable", I add UIDraggableCamera and UIViewport to it. That covers both "Draggable" and "DialogDraggable", the same two the existing ternary singles out for named cameras. Matching on the suffix keeps the condition tied to the same set. Whether the added component order matters, viewport after draggable camera, still needs a look at their Awake code.

StartingPanel creates a child under the holder, adds UIPanel, and reuses an existing LSStartingPanel component if one is present. For each of messageCountText and newsBadgeCountText it makes a "<name>Badge" child containing a child of the field's name with an LSUILabel. It assigns that label to the field, so the script can show and hide the badge through the label's parent. Then s.Fill(script, 2) fills whatever else remains. I assume Fill skips fields already set, which is worth checking.

RankingListViewItem builds on Prefab. It then creates Star1 through Star8 as children and sets them as starObjectList. It gives the child UITexture a fresh material so per-row tinting does not act on a null. The invite row gets the same material treatment. GetComponentInChildren with includeInactive true is used because the texture may start disabled. If Prefab doesn't create a UITexture, this throws. Those two prefabs' scripts probably require the texture field, but I should confirm that Fill or the component setup creates one.

A test should load the scene setup and check several things. Both draggable layer cameras should carry UIDraggableCamera and UIViewport, and the other layers should not. The starting panel's two count fields should be non-null labels parented under their badges. A ranking row should have exactly eight stars and a non-null texture material. The _Last path should resolve and have a texture with a material. The fuller check is that opening the ranking list and the starting panel runs without exceptions.